The adjustments editor form does not build: the two delegates that hand the model the demand and unit demand adjustment collections read `CollectionFieldListManager` from each grid control's `CollectionTableModel`, and that property's declared type probably does not expose the member. The delegates need to keep returning the grid's current list manager, read lazily, so the form compiles and behaves as before.

The form wires `GetAdjustmentsCollection` and `GetUnitDemandAdjustmentsCollection` as delegates. This lets the model always see the list manager the grid currently holds rather than one captured at setup. Both reach through `collectionFieldDefinitionControl...CollectionTableModel.CollectionFieldListManager`, which probably fails to resolve because `CollectionTableModel` is typed more generally than the editor model that owns the list manager. I will cast to `CollectionFieldListManagerEditorModelBase` inside each delegate. The cast stays inside the delegate, so the lookup is still deferred to call time. I am not changing the control's property type, since that would ripple into every other user of the control. This sits alongside the other build fixes in the same area, such as the renamed formatter and enum members.

An explicit cast rather than `as` means a wrong model type fails loudly at the point of use. The unit demand delegate can run when `HasUnitDemands` is false and that control has no collection bound. A null model would still throw on member access, exactly as it did before, so that path needs a look but is not changed here. A test should check that each delegate returns the list manager currently bound to its grid, including after the grid rebinds.